SetMinimumSpeed in the burn form uses cryptic local names, "l" and "mkvp", which make it hard to see that the method picks the slowest advertised write speed. Rename the locals so the intent is clear, and keep the behaviour exactly the same.

SetMinimumSpeed casts _cbxSpeed.DataSource to a list of KeyValuePair<IWriteSpeedDescriptor, string> and returns early if the cast fails or the list is empty. Otherwise it seeds a candidate with the first entry. It walks every entry and replaces the candidate only when an entry's WriteSpeed is strictly less than the current one. The strict comparison is what lets the earlier entry win on ties, as the existing comment says. At the end it assigns the candidate to SelectedItem. The logic is fine, but the names "l" and "mkvp" tell a reader nothing. I'll call them "speeds" and "slowest" so the code and the comment line up.

I'm keeping this to a pure rename. A LINQ OrderBy or Min would read shorter, but OrderBy allocates, and I'd have to check that it keeps the same tie-breaking. The loop variable "kvp" is a common name and can stay. Nothing outside the method is affected. Any test should still confirm that the slowest entry is selected, that the first of equal speeds wins, and that a null or empty DataSource leaves the selection unchanged.